The constant-value setter in the traffic editor automation does not resolve DefaultValues.DefaultValue cleanly, because the short name is ambiguous or no longer resolves from this namespace. As a result the setter's tolerance check cannot compile reliably. It should read the minimal double tolerance from the ScenarioAccess traffic defaults, as the other automation setters are meant to.

Today the SimpleConstantSource setter writes the value, reads ConstantValue back, and throws ArgumentOutOfRangeException when the absolute difference is at least GeneralSettings.MinimalDoubleValue. It finds that tolerance through the short name DefaultValues.DefaultValue, and that name relies on how torneTec.ModelDesk.TrafficEditor.TrafficEditorAutomation resolves it. Now that the ScenarioAccess traffic data types live under torneTec.ScenarioManagement.ScenarioAccess.Data.Traffic, the short form probably does not resolve, or binds to a different DefaultValues. I will spell out ScenarioManagement.ScenarioAccess.Data.Traffic.DefaultValues instead of adding another using directive, because a directive could bring in new ambiguities across the whole file.

The value-based, delay, time-based and distance-based setters, along with the LongitudinalVelocity field in FellowVelocityAutomation, need the same qualification. The behaviour must not change. The comparison stays >= and the write still happens before the throw. A test should set a value the model stores unchanged and expect no exception. It should also set a value the model adjusts, for example 10.0 stored as 5.0, and expect the exception while the stored 5.0 stays in place.